In the OMS document classes, the typed reference getters (rf_LPUID_Typed, rf_PersonREGLGID_Typed, rf_KATLID_Typed and their counterparts in other classes) throw NullReferenceException whenever the reference is empty. Today any caller that just wants to read a possibly empty link has to check the untyped rf_…ID property first, or catch the exception. Reading an empty typed reference should instead return null, the same way GetReferenceValue does, so that callers can write ordinary null checks. The XML comments that now warn about the exception should describe the new behaviour.

Each typed getter calls GetReferenceValue for its field and builds the wrapper straight from doi.DocObjSet and doi.DataRow. When the reference is empty, GetReferenceValue gives null. The getter then dereferences null and throws NullReferenceException. The doc comments record this behaviour, and some tell callers to test the untyped property first. The cause is only the missing null check. The wrapper constructor never runs in the empty case, because the failure comes from reading members on null.

The fix is to return null when doi is null and to build the wrapper otherwise. I could make the empty case throw a clearer exception, or return an empty wrapper. But the untyped reference already hands back null for an empty link. Mirroring that keeps the two views consistent and lets callers use a plain null check. An empty wrapper over no row would also be misleading. A ternary in each getter is the smallest change, and it matches the one-line style of these properties.

The setters I leave alone. They still write value.ID through SetFieldValue, so passing null still throws, and their comments already say so. Those comments stay accurate and I don't touch them. Wrapping behaviour for a non-null reference doesn't change either: every read still builds a fresh wrapper over the same set and row. The same pattern appears in several other OMS classes and in DPCPharmacyRecipe. I have to apply it to every typed getter there and update each comment that mentions NullReferenceException. Callers that used to catch that exception, or check the untyped property first, probably still work, but a search for them is worth doing.

A test should pin down two cases. First, reading a typed getter on a record whose reference is empty returns null and does not throw. Second, reading it on a populated reference returns a wrapper whose DocObjSet and DataRow match the ones GetReferenceValue returns. A third check could confirm that assigning null through a typed setter still throws, so the unchanged setter contract is covered.